The cashiering register page code, and a couple of the state-backed property classes next to it, are cluttered with locals that are declared and never read, objects created only to be overwritten, and temporaries that exist just to be returned or assigned back. They produce compiler warnings and make the payment, donation and card-handling paths harder to follow, because a reader has to check each one to confirm it does nothing. I want these spots tidied so the code says only what it does, with the page's behaviour unchanged: same buttons hidden, same card numbers stored, same payment views shown.

The page has several leftovers. HasDonationSetup declares a Result and copies OneOffTypeIndicator into a local, then tests the property directly and never reads either one. The function that gets user-selected charges builds a new Hashtable, and a comment admits that the next line replaces it with chargeGrid.GetSelectedList(). There is an unused ArrayList in the contact lookup and another in GetAvailableFunctions, an unused Hashtable next to the payment grid check, and an unused Result in PrintSignatureSlips. Each of these is a construction, a constant, or a copy of a property that the next line reads again anyway, so I can delete it outright.

Some spots are not unused but add a needless hop. The loop that hides Selection_ buttons casts into buttonToClear only to set Visible. The Credit and Debit branches of the tender validation strip dashes into a local (CardNumber in one branch, cardNumber in the other) and then assign it back to oDrawerTransaction.CardNumber. I will fold each into one statement. The card number still has its dashes removed before the valid and notExpired checks, so that order stays as it is. The property getters in the other state classes get the same treatment: the cast or `as` expression is returned directly, with the same conversions, so a missing state value still gives null through `as` and a mismatched type still throws through the hard cast.

Two deletions need more care because they are not just constructors. In the Credit branch of the payment view switch, instaLink holds the result of oCashDrawer.CashRegister.GetHardwareSetup(POSHardwaretype.CardReader, true) and is never used. Deleting it deletes the call too. If that call loads or creates a card reader setup, or throws when the register has no reader, the behaviour changes. I need to read GetHardwareSetup, especially what the true argument does, before I treat it as a plain lookup. In the distribution amount edit, oDrawerTransInQuestion reads the DrawerTransaction property of the IPaymentDistribution, and dCurrentDistributionAmount is set to zero and never read. The zero is harmless. The property read is probably a simple getter, but it may lazy-load, so I want to check it as well.

I am not going further than this. Some of these methods now have nothing to do with a Result, but I am leaving their signatures alone, and I am not restructuring HasDonationSetup's returnVal pattern. The goal is to remove noise without touching control flow, so the change stays easy to review and easy to trust. The comment about the replaced Hashtable goes away with the dead line it describes. The nearby comment warning that a null payment grid would throw describes a real behaviour that this cleanup does not change, so I keep it.

Nothing outside these files should need to change, since no public member's signature or meaning moves. PrintSignatureSlips, GetAvailableFunctions and HasDonationSetup keep the same return values. The compiler's unused-variable warnings for these locals should go away, and that is the quick check that I got all of them.

For tests, I want to pin down card handling: a credit or debit tender entered with dashes should be stored without them, and credit validation should still see the stripped number. GetAvailableFunctions should still include FindCharge and Functions. HasDonationSetup should still return true only when the one-off option is Multiple. Selecting the Credit tender should still swap in the credit payment control, ideally on a register set up both with and without a card reader, to show that removing the hardware lookup changed nothing.